A few screens in the host are not wired up fully. The text label inside an input item's content object is not picked up, and the first line of the statistics line drawing has no widget part, so neither shows or updates as it should. On the settings page, the back/save bar stays on screen when the page hides, because it does not sit under the page. All three should behave like the rest of the UI.

The host registration code tells the engine which components each view type owns. It uses RegisterParts for components on a named object and RegisterChildren for a count of children of a given type. It uses RegisterLink for wiring that runs once a controller or view exists. Today InputItem only declares a UIInput on "GbjContent". The UILabel child that holds the text is probably never resolved. DrawStatisticsLine has no registered parts at all, so "GbjLineA" has no UIWidget behind it. Setting.Shortcut is never linked, so its bar stays where it was created and not under the setting page. Hiding the page therefore leaves the bar visible.

The fix follows the patterns already in this file. I add RegisterChildren for one UILabel under InputItem's "GbjContent" and RegisterParts for a UIWidget on DrawStatisticsLine's "GbjLineA". For the bar, I add a RegisterLink on Setting.Shortcut that sets its transform parent to bar.Control.transform. I place it after the My.Controller tab link, with a comment saying why. I choose reparenting over toggling the bar by hand when tabs change, because then visibility comes from the hierarchy for free. I still need to check that Control is the page root, and that reparenting does not shift the bar's local position or scale. A test should check that the input label and line widget resolve to non-null, and that hiding the setting page also hides the bar.